The test that covers an expired trial period asserts that the expiry notice appears, but the notice ends with Application.Exit, which ends the message loops of the process the tests run in. That can break other tests that need a message loop later in the same run. The expired-period check should run isolated from the rest of the test process and still confirm the exact English expiry message.

Today the test writes a trial file that ended an hour ago, opens a Dialogs recorder in the test's own domain, calls TrialVersion.TrialPeriodCheck and compares the recorded messages. Because the notice path ends in Application.Exit, this call reaches the test process itself, so whatever runs after it may find its message loops gone. The code gives no way to hold back that exit, and I don't want to change the program's behaviour for a test. Running the check in a separate AppDomain keeps the exit inside that domain, which I then unload.

I set the new domain's ApplicationBase to ProgramFolder so it resolves the same assemblies and files. The callback is a static method, so DoCallBack has no test instance to marshal. Inside it I construct TrialAndActivationTests again, because the constructor does the setup the new domain lacks: settings, default options, activation strings. The recorded messages go back through AppDomain.SetData as a plain string array, which can cross the boundary, and the outer test reads them with GetData before unloading. Because the expected text is English, the constructor now sets Options.LanguageFile to "Lang-EN.xml" after loading default options, so the text doesn't depend on what the defaults pick. The test should still check the single message "The 90-day period of solteNor has expired." and then, back in the main domain, that CheckIfExpired returns true, and then delete the trial file.